The shared lazy-loading cache in SingletonGlobalData is not reliable under concurrent access. Two threads asking for the same key at the same time can both run the expensive loader. Reads also touch the dictionary with no synchronization while another thread may be writing to it. The cache needs to load each key at most once and stay consistent when many threads use it.

Right now Get checks _lazyLoadingObjects.ContainsKey(key) and reads the value without any lock. On a miss it locks on the result of _lazyLoadedObjectLocks.Where(x => x == key). Where returns a new enumerable object on every call, so each caller locks a different instance and nothing is actually excluded. Two threads can both pass the inner ContainsKey check and both call reloadFunc. They can also write to the Dictionary at the same time, and Dictionary is not built for concurrent writes. The unlocked fast-path read is also a problem, because it can run during another thread's insert. The _lazyLoadedObjectLocks array built from Enum.GetValues never serves as a real lock, so I can drop it, and the System.Linq import goes with it.

I'll use the dictionary itself as the single lock object, for both the fast-path read and the double-checked load path. Per-key lock objects would allow parallel loads of different keys, but that adds bookkeeping. One lock is simpler and clearly correct, at the cost of serializing loads. Because reloadFunc runs inside the lock, a loader that calls Get for another key re-enters the lock on the same thread, which Monitor allows. Even so, a slow loader blocks every other key. The existing cast to T still throws when a key is read as a different type, and I'm leaving that as it is. A test should start many threads calling Get with the same key and a loader that counts its calls, then assert the count is one and that every caller gets the same instance.